Several Reporting test classes each carry their own copy of the same helpers: the Reporting language resource manager, the code that opens the Report window from the host's menu item, and the reflection call that raises a control's protected event. The copies have started to drift apart. Each helper should exist once, shared by every Reporting test.

Today ReportWindowTests, RainGaugeReportTests and EventsReportTests each declare a private static ResourceManager for "DalleRex.Reporting.Language". ReportWindowTests has an OpenReportWindow method, the overflow tests have the same thing named ReportWindow, and the other classes repeat the three lines inline: find PlugIn("Report"), PerformClick its single menu item, cast GetPlugInForm to ReportForm. Raise is written twice, and EventsReportTests calls the reflection directly for OnItemClicked and OnColumnClick. All of these tests already derive from HostTestBase, so that base class is the natural home, with protected members. A separate static helper class would also work, but these helpers need Host and PlugIn from the base anyway.

In the shared Raise, I plan to look the method up by the argument's type and not by name alone, so an overloaded On… method cannot cause an ambiguous match. Its comment should record why it exists: Mono's PerformClick does not raise a toolbar's ItemClicked. Once the copies go, each test file should drop the usings it no longer needs, such as System.Resources and System.Reflection. The base class then needs those usings plus DalleRex.Reporting. No new test is needed. The existing tests should still pass unchanged, and they should still find that the Report window is reused while it is open.